In both constructors of this control, the local boolean that records whether initialization completed is named `flag`. That name says nothing about its purpose. It should be renamed so the try/finally cleanup reads clearly, and behavior must stay exactly as it is.

Each constructor sets a local bool to false and then runs InitializeComponent and InitializeWinformContent(withPreview, withVisualResourceSelector) inside a try. The bool is set to true only after both calls return. In the finally block, if it is still false, base.Dispose(true) runs directly, which skips ReleaseResources. The variable is called `flag` in both places. A reader has to trace the logic to learn that it means "initialization finished." I am renaming it to `initialized` in both constructors so the `if (!initialized)` check explains itself. I am not restructuring the cleanup, for example by catching and rethrowing, because the point is a clearer name, not a change in flow.

This is purely a rename of a local variable, so the order of calls, the finally condition and the direct base.Dispose(true) call all stay the same. Both constructors have to be edited together so they stay consistent. The other renames of generic locals elsewhere in the project fit the same cleanup. No new test is needed beyond making sure the project still compiles and any existing construction tests still pass.